When a consolidated OP bill is closed, the database session serial stored with it is wrong. One close path writes the session SID into the serial field, and the other leaves the serial empty. Without a real serial, a closed bill cannot be matched to the exact database session that closed it, because a backend process id can be reused later. Separately, for top-up insurance the copay-deduction insurance serial is taken from the wrong record, so the top-up can point at the wrong insurance line. Both close paths need to store the true session serial, and top-up billing needs the correct insurance serial.

Both places that fill `objOPBillUpd` read the session identity from row 0 of `dt_sess`, which comes from `GetSessionDetails`. The first path copies `SID` into `opn_orasid` and also into `opn_oraSERIAL`. The second path sets `opn_oraSERIAL` to an empty string. `GetSessionDetails` currently runs only `pg_backend_pid()`, so there is no serial to read, and that is probably why these placeholders exist. A pid by itself is not a stable session key, since PostgreSQL recycles pids. I want a second value that, together with the pid, marks one backend. The backend start time from `pg_stat_activity`, filtered to `pg_backend_pid()`, works for this. Expressed in microseconds as a bigint, it fits the serial field as a string. I would rather change the core query than build a serial inside the page (for example from a timestamp or the web session id), because the value has to describe the database backend, not the request. Both close paths then read `dt_sess.Rows[0]["SERIAL"]`, in the same way they already read `"SID"`. The aliases come back lowercase, and the existing `"SID"` lookup already depends on case-insensitive column matching, so `"SERIAL"` should resolve the same way. I should still confirm this once.

In the top-up branch, `strtopupinsslno` is read from `dt_bill`, while the rest of that visit's insurance handling uses `dt_visdisc`. The copay-deduction insurance serial probably belongs to the visit discount row, so I will read `PTC_COPAYDED_INSSLNO` from `dt_visdisc` instead. I need to check that `dt_visdisc` always has a row whenever this branch runs, because an empty table would throw inside the try.

A test should close a bill through each path and check that the stored serial is non-empty and differs from the SID. It should also check that two bills closed on one connection share a serial. For top-up, the stored insurance serial should match the visit discount record.